Multi-selection in the model object tree is unreliable. It is built by hand on top of the standard single-select TreeView. Ctrl+click fights with the control's own selected item, there is no Shift range selection, and selecting with the keyboard does not match what is highlighted. Nodes marked to expand by default also open inconsistently. The tree should use the multi-select tree control from the TreeViewMultiSelect library we already use for the item view models. Whatever the user selects there should become the current model object, or a group when several are selected, while search filtering, the context menu and dragging keep working.

Today `CTreeViewMultiSelect` links to a plain `TreeView` and simulates multi-selection itself. `onMouseDown` checks Ctrl, calls `select(item.Tag, toggle)` and marks the event handled when Ctrl is held, so the control never sees a Ctrl+click. `SelectedItemChanged` re-selects a single item when Ctrl is not held, and right-click forces selection of the item under the cursor. `showSelection` then writes `IsSelected` on every `TreeItemViewModel`. The control's own notion of the selected item and our `_selected` list can drift apart. Keyboard navigation changes only the control's single selection, and Shift ranges are simply absent. Patching more modifier cases into this code would keep fighting the control.

The TreeViewMultiSelect library already provides a tree with real multi-selection: `SelectedItems`, a `SelectionChanged` event and `SelectItems` for setting the selection from code. I will make `linkWithControl` accept that control instead of `TreeView`. I will replace the hand-written click, toggle and hit-test helpers (`select`, `isCtrl`, `itemAt`, `onMouseDown`) with one `onSelectionChanged` handler. It reads `_tree.SelectedItems` into `_selected` and sends `SET_CURRENT_OBJECT` with a `CGroupObject` for several items or the single object otherwise. The control type check means the view markup has to host the multi-select tree now, and that still needs a look. The drag-over insertion-marker code, `AllowDrop` and the `InsertSelectionMarkerPosition` reset in `onTrvDrop` go away, on the assumption that the control handles drop feedback itself. That assumption is worth confirming. `onTrvDrop` stays as an empty virtual method for subclasses.

The feedback loop is the main edge case. `showSelection` runs after every rebuild and pushes `_selected` into the control through `SelectItems`. That raises `SelectionChanged`, which would send the current-object query straight back to the model. A `_isShowingSelection` flag set around the `SelectItems` call makes `onSelectionChanged` ignore those events. An empty selection updates `_selected` but sends nothing, because there is no object to make current. `showSelection` still drops objects that are no longer in `_items`, and it still expands every ancestor of a selected object.

Building the items changes too. The library's `TreeItemViewModel` takes its header, tag and parent in the constructor, so I create the item before recursing and pass it down as the parent. `createItems` then only reports whether anything under it survived the filter. A node that neither matches the filter nor has surviving children is removed from its parent's `Children`. Roots are added to `_roots` only once they are kept. Expand-by-default used to test `!_items.Any()`, but `_items` fills up while the tree is being built, so only the first node or so saw it empty. A `_wasBuilt` flag, set after the first full build, makes the default apply to the whole first build and never again. After that, `_expanded` and the filter decide.

Smaller adjustments follow from this. The mouse-down handler now only records `_dragStart`. `onMouseMove` checks `CanDragObject` for the whole selection before measuring the drag distance. The context menu still suppresses itself when it ends up empty, but it only sends the "Menu" query when a query code is registered.

A test should pin down several behaviours. Selecting two items through the control sends `SET_CURRENT_OBJECT` with a `CGroupObject`, and selecting one sends that object. A rebuild that restores the selection sends no query. A filtered rebuild keeps the ancestors of matching nodes and drops non-matching leaves. Expand-by-default nodes open on the first build only. Dragging a multi-selection carries the group in `DragFormat`.